The drillhole export writes two broken outputs. The JSON file is never closed: it opens with a "drillholes" array, and the closing bracket and brace are never written, so the result cannot be parsed. The XML document also comes out empty, because the per-drillhole and per-attribute elements are built but never attached to anything. Both files need to be well-formed and hold all the drillhole and attribute data.

Right now `AddToJson` sets `create_ = false` on every call and sets it to true only when it opens a new `StreamWriter`. Two things go wrong from that. First, only the call that opened the writer leaves `create_` true, so by the time the finishing code checks `create_` to close the writer, it is probably false after any later call, and the writer is left open. Second, nothing ever writes the closing "]}" that matches the opening "{\"drillholes\": [". I want to split the two meanings. A local `created` flag will decide whether to write the header on this call. `create_` will stay true once the writer exists, and the finishing code will then write "]}" before closing and disposing. The separators between entries are handled further down and still need a look, to make sure a trailing comma does not break the array.

On the XML side, the `XmlDocument` never gets a root, and every `info` element is created and filled in but never appended. I'll create a `DrillholeInfo` root element, append it to the document, and then append each drillhole element and each attribute element to that root. A test should add several locations, finish the export, and check that the JSON parses with the right number of drillholes. It should also check that the XML has one root holding one element per drillhole and per attribute.